Sketch lines are moving to a sketch-specific layer model with a cutting layer, matching how imported LightBurn and SVG layers are handled. Fillet and chamfer corner detection must keep treating cut lines and filled lines as corner sides. Lines on other layers that meet there must not block the corner.

When the corner finder in SketchOps collects the sides of a corner, it skips any SketchLine whose Layer is not PartLayer.Part, unless the line is filled. Once sketch lines carry a SketchLayer instead, that comparison no longer fits the type. The role the part layer played, the outline that actually gets cut, now belongs to SketchLayer.Cut, so I compare against that. The Fill exception, the within filter and the rule that a line with both ends at the corner is listed once by its A end all stay as they are. The nearby comment still says "part layer", so its wording may need a look. Other places that still compare sketch lines with PartLayer also need checking.

Separately, the loop that makes copied radius or diameter dimensions non-driving iterates a snapshot of the new dimensions while it reassigns after. I write that snapshot as an explicit ToList instead of a spread collection expression. The behaviour is the same: the dimensions are still materialised before after is replaced.

Tests should check three cases. A fillet at a corner of two cut-layer lines still succeeds. A marking-layer line meeting at the same point does not stop it. A filled line on a non-cut layer still counts as a side.